Adding documents to the search index breaks after certain failures. When a file cannot be converted to text, the index stays locked, and every later add or delete fails until the application restarts. Repeated add-then-search cycles also leave index files open. A conversion failure should only fail that one document, and later additions and searches should keep working without piling up open files.

The constructor opens `zapisovacDoIndexu` with `false` or `true` depending on whether the index exists. It then leaves that writer open. `PridajDokument` calls `otvorZapisovacDoIndexu` again, so the writer's lock is probably still held from the constructor on the first add. The doc comment there assumes some earlier add or optimize has already closed it, which is not guaranteed. Inside `PridajDokument`, `LuceneModul.konvertujDoTextu` runs after the writer is opened. If it throws, for example on a missing file, `zatvorZapisovacDoIndexu` never runs and the write lock leaks. The fix has two parts. The constructor closes its writer right after opening or creating the index, so the constructor only makes sure the index exists. The body of `PridajDokument` goes into try/finally so the writer is always closed. I could move the conversion before the writer is opened, but the finally also covers a failure inside `AddDocument` itself. I also update the doc comment.

The searcher's refresh in the other file replaces `vyhladavacVindexe` without closing the old one, so the old reader's files stay open. That also needs the old searcher closed once the new one exists. Delete paths should probably get the same open/close discipline. That still needs a look. A test should add a nonexistent file, expect -1, then confirm a normal add succeeds. It should also check that repeated add-and-search cycles keep the open file descriptor count roughly flat.